The code that positions the end-of-progress anchor declares the same throwaway local, `rect`, in both the horizontal and vertical branches. It adds noise to a small method. As part of a naming and readability cleanup across the UI components, I want this tidied with no change in behavior.

When `Image.fillMethod` is Horizontal, the method takes `(Image.fillAmount - 0.5f)` times the rect width and writes it to `m_EndOfProgressAnchor.anchoredPosition` on the x axis. Otherwise it uses the height on the y axis. In both cases the sign flips when `fillOrigin == 1`. Each branch first copies `Image.rectTransform` into a local named `rect`, then reads `rect.rect`. The nested `rect.rect` reads awkwardly, and the local is used only once.

I'll inline `Image.rectTransform.rect.width` and `.height` directly. I could instead hoist a single local above the if/else, which would remove the duplication. But that still leaves the `rect.rect` naming, and it gains little for one use per branch. The values and sign handling stay exactly the same. A test should confirm that for several fill amounts and both origins, the anchor lands where it did before, in both orientations.